The polling handler and the log-directory notice are hard to read because of vague or misspelled local names. In the polling method, the comma-separated log record is built in a variable just called `str`. In the stop path, the current directory and the dialog caption sit in throwaway locals, one of them misspelled as `srtT`, and are used once. I want both spots tidied so the intent is obvious. The log line format, when it is written, and the dialog text must stay exactly the same.

In the polling routine, a local `str` accumulates one log record. For each channel it appends the combo-box text and either the value formatted with "F4" or "NULL", each followed by a comma. On the last channel (i == 3) it appends DateTime.Now and a newline. When cbLOG is not "No Log Data" and the interval has passed, the record goes to Library.Record along with FileDate, 4000 and LogCount. The name `str` says nothing about this, and the same name shows up as an unrelated local in the stop handler. That makes it easy to confuse the two when reading.

I'll rename the polling local to `logLine` in every place it is read or written: the declaration, both appends, the timestamp append, and the Record call. This is a pure rename, so the concatenation order and the format strings stay the same. In the stop handler, `str` and `srtT` are each used only once, in the MessageBox.Show call. I'll inline Directory.GetCurrentDirectory() and the "Log File Directory" caption straight into that call rather than keep or rename the locals. The buttons and the Asterisk icon stay as they are. The dialog is still shown only when cbLOG isn't "No Log Data" and is disabled.

The risk is missing an occurrence, which would fail to compile rather than misbehave, so the build itself is a good check. A test, or a manual check, should confirm that a logged line still reads like "Vrms,230.0000,Empty,NULL,Freq,50.0000,<time>\n". It should also confirm that stopping with logging active still shows the working directory under the same caption.